The app rewrites server addresses through Constants.AdresaServer, but each call site applies it differently. Some wrap only the base URL before query parameters are appended. Endpoints should resolve consistently, from one place, using the complete address, so that configured server redirection is reliable.

Right now this helper wraps each address in Constants.AdresaServer inline. For the login ping that covers the whole URL. For the CM call, only the base URL with soap_method, UserName and Password goes through the mapping. The escaped strClass, strMethod and propp parameters are concatenated afterwards, so the mapping never sees the final address. Other places follow the same pattern. The SOAP pages each wrap a literal booking endpoint, and APIAlritec maps its URL before appending strParams. The mapping therefore runs on partial addresses, and every caller has to remember to do it.

I am moving the responsibility elsewhere. The interfaceSoapClient constructor will map remoteAddress itself, so the pages pass plain endpoint strings. APIAlritec will map after the query string is complete, with linkREST handled in its static constructor. Here I pass plain strings to RestClient. I still need to check where these REST calls get mapped now, so they are not skipped and not mapped twice. A test should check that the address a request actually uses equals AdresaServer applied to the full URL, including the escaped parameters, and that it is mapped exactly once.